Giving a text item a default value linked from another item fails when that text was first taken from a table, then made a link, then switched back to typed input with a data length of 150. Choosing the linked default throws instead of showing the value. The link data length should take the text's data length of 150, the same as in the other cases where the range is copied first. This is an ordinary sequence of edits in the property panel, so it should not crash. A UI test should cover it.

When the default link is chosen, the property panel copies the text's data length into linkDataLenNumericUpDown. In the branch that does not deal with dates, it sets Value from dataLengthNumericUpDown first and only then copies Minimum and Maximum. A comment there already admits the risk: the value must fit the old range. After the table-then-link sequence, the link control still has the range it got from the first link, which is probably 0 to 100. Setting Value to 150 is outside that range, so NumericUpDown throws before the wider Maximum ever arrives.

The fix is to copy Minimum and Maximum first and set Value last. The branch just above already works in that order, as the new comment says. I could instead widen the range ahead of time, or clamp the value, but clamping would quietly store the wrong length. Range-then-value always works in this direction, because the value comes from a control that already has that same range, so it lies inside it. One case to keep in mind: if the new Maximum drops below the control's current Value, NumericUpDown pulls the value down, but the assignment right after puts in the correct value anyway. SetLinkDatalenNumericUpDownEnable(true) stays after the assignments.

For the test, I replay the user's path. Start fresh and create a code table captioned 産地. Place two texts and select the one at 60,60. In its ItemInput, click the table, link and input radios in turn, then set dataLengthNumericUpDown to 150. Then check inputDefaultCheckBox and pick input_defaultLinkRadioButton. The test asserts that linkDataLenNumericUpDown reads 150. Without the fix it would throw instead. I put the setup in a helper that takes a final step, so later cases can reuse the same path.